The party test for member updates doesn't prove that an updated member is actually reachable under its new NetID. It only checks that the member survives once the old seat is gone. I want the test to show that removing by the new NetID drops that member. The test should also show that the server's delete notification removes the other party member, so both removal paths are exercised.

Today the test adds members 100 and 200 and then sends an update that moves user 100 to NetID 3. It then calls RemoveMember with NetID 1 and asserts 100 is still in the party. That tells me the member is still held somewhere after the update. It does not tell me the member sits under NetID 3. After that, the delete notify removes 100 by UserID, and the test checks 200 is untouched. So the seating half of the update, the part the comment promises, is never pinned down.

I'll rewrite the middle of the test. After the update, I'll remove by NetID 3 and assert user 100 is gone, which ties the new NetID to the right member directly. Since 100 is already out, I'll point the delete notify at user 200 and assert 200 is no longer a member. That keeps the UserID-based removal path covered. Only the test changes. The comment should say the update seats the member and lets the old seat go. The final check, that unrelated packets are left to the caller, stays as it is.